When the drop-off fire settings view is populated or edited, the inputs for the mode that is not selected get validated anyway, so errors can appear for fields that are hidden. Loading a saved relative time also fails to fill in the hours field properly. Only the active mode's inputs should be validated, and hours should show as a time or stay blank.

Right now the change monitor for the relative fields (Hours, Weeks, Days) runs `applyValidation(validateRelative)` whenever the user is not still typing. The absolute fields (Date, Time) do the same with `validateAbsolute`. Neither checks `currentMode`. Loading settings writes captions into every field before `currentMode.Value` is set, and it probably fires both handlers. Editing a group's fields while its mode is not selected then validates it and can put errors on fields the user cannot see. The `modeSelection` subscription already validates the newly visible inputs when the mode switches. So I gate each handler on `currentMode.Value` matching `DropOffUserSettings.mode.Relative` or `Absolute`, rather than clearing errors afterwards or adding a second pass.

The hours caption uses "HH:mm:ss". That is a DateTime-style pattern, not a TimeSpan one. TimeSpan custom formats need lowercase hh and escaped colons, so I switch to @"hh\:mm\:ss". The hours value from `Split()` is probably nullable, and I want a missing value to give an empty caption, the same way weeks and days are blank when zero. So I go through `?.` with a `?? ""` fallback. A test should load settings with and without hours and check the caption text. It should also check that editing fields for the inactive mode triggers no validation.